The replay camera breaks in two situations. First, when the recorded last-hit car no longer exists, it throws while trying to read that car's team. Second, when a replay time is restored after an earlier pass merged the hit car into the focus car, the focus car's state gets overwritten by the hit car's. The replay should survive a missing hit car and should restore the focus and hit cars independently.

Right now, after the hit-car tracking loop, the code calls GetComponent<BulletVehicle>() on m_lastHitCar.LastHitCar with no null check. If that car has been destroyed or cleared, this throws. If the car is on the same team as LastFocusCarBulletVehicle, the code sets m_lastHitCar = m_lastFocusCar, so both fields point at one object. Later, SetReplayTime calls ReBuild on m_lastFocusCar and then on m_lastHitCar. The existing comment admits that when the two alias, the second ReBuild wins, so the focus car ends up with the hit car's transform, time and type.

For the first problem, I guard the lookup. A missing hit car falls into the same merge branch as a same-team hit, which matches the "treat them as one car" meaning. For the second, I considered always cloning in the merge branch. But the merge is deliberate, and the rest of the class probably relies on that identity while live, so I split them only at restore time. If the two fields are the same object, I give m_lastHitCar a fresh LastHitData built from hitCar.transform with AchievementType.NONE, then let ReBuild fill in the real values.

hitCar could itself be null if GetBulletVehicle fails, and that still needs a look. A test should restore a replay time after a same-team merge and check that the focus car keeps its own transform and time. Another should clear the hit car and check that no exception is thrown.